In the entity filter dialog, filters stop working when the UI runs in a language other than English. Each filter option records the text of the filter-type combo as its type, and when the program is localized that text is translated. The apply-filter step only recognizes the fixed English names such as "Figure Type", "Layer Name", "PenColor" and "xProperty". Translated options therefore match nothing and are silently ignored. Filtering by figure type, layer, linetype, pen color, block, text style, dimension style or extended property should work the same whatever the UI language.

Today ApplyFilter walks Filters[mCurrentFilter].FilterOptions and sends each item into the matching collection of a vdFilterObject: Types, Layers, PenStyles, PenColors, Blocks, TextStyles, DimStyles, or the xProperty branch. It picks the branch by comparing item.Type with hard-coded English strings through CompareTo(...) == 0. A second loop further down scans again for items whose type is "xProperty" and whose value contains " = ". The comment near the SelectedFilterType switch says the combo text is stored as the option's Type and must stay equal to those fixed names. Once the combo shows translated captions that assumption breaks, and every comparison fails.

One fix is to store a language-neutral key in FilterTypeOption instead of the displayed text. That would touch how options are created and probably how saved filters are stored, and filters that already hold display text would no longer match. The smaller route is to accept both forms at comparison time. I'll add a private static helper, IsFilterType(type, name), that returns true when type equals the English name or equals GlobalizedDictionary.Dictionary[name]. Each comparison in the main chain and in the xProperty loop then goes through it. I'll update the comment to say the match covers fixed names and their dictionary translations.

There are edge cases. The English comparison is tried first, so existing English data keeps working without any dictionary lookup result mattering. Still, the dictionary indexer is evaluated whenever the English text doesn't match. I need to check what GlobalizedDictionary.Dictionary returns for a missing key: if it throws rather than returning the key or null, a missing entry would break filtering. If it can return null, CompareTo(null) returns a positive value rather than throwing, so that case is fine. The comparison stays exact and case-sensitive, as before. Two different English names translating to the same word would make the first matching branch win, but that is unlikely.

Tests should cover two things. First, options whose Type holds the English names still route to the right collections. Second, with a non-English dictionary active, options whose Type holds the translated captions route the same way, including the xProperty "name = value" parsing in both loops. The filtered-entity count should then match what the English run gives.